The inbox reward-claim code and the chat panels around it are hard to follow. Locals and lambda parameters have vague names like `obj`, `total`, `itemQuantity` and `resourceAmount`. One local is assigned and never used. The confirmation-panel call has an unclear numbered suffix in its name. Reading what the "storage almost full" prompt shows, or what the collect callback checks, takes more effort than it should. I'd like these names to say what the values are, dead locals gone, and the confirmation-panel method to have a plain name across the project. Runtime behaviour must stay exactly the same.

Here is what the claim code does today. It splits `ActivityArgument` on `:`, then splits the last piece on `x` into an array called `itemQuantity`. When there is more than one part, the last element is parsed as the reward quantity. The first element is used as the item design ID for `GetItemDesignByID`. So the array holds the ID and then the quantity, and the name `itemQuantity` only describes half of it. Next to it, `itemDesignId` is assigned from `strings.First()`. That value is never used, and it is actually the same value that becomes `resourceType` a few lines later, so the name is wrong as well as unused. I'll drop that local and call the array `itemIdAndQuantity`.

The claim path works the same way in its "item" branch. `resourceValue.Split('x')` goes into `resourceAmount`, its first element is looked up as the design ID, and a "1" is appended when there is no quantity. That is the same ID-then-quantity shape, so it gets the same name, `itemIdAndQuantity`. Before I settle on it, I need to check that the two uses never share an enclosing scope where C# would reject a second declaration. They look like they sit in separate blocks or methods, but I'll confirm it.

In the mineral, gas and item branches, `total` is really the overflow: current stock plus the incoming amount minus capacity. That is the `{1}` figure in the "You will lose {1} {2}" message, so `amountLost` says what it is. The callback parameter `obj` passed to the options panel is the user's confirm/cancel choice, and `okClicked` matches the name the other confirmation callbacks in the project already use. In `collectRewardFromMessage`, the first callback argument is tested for null or an empty `Message`, and its `Message` is shown in the "Oops" popup. It is an error object, so it becomes `error`. The `item`, `room` and `character` parameters keep their names.

The bigger part is dropping the "2" from `ShowOptionsPanel2`. This file calls it three times, and several other panels call it too: the market buy confirmation and the friend, block, unblock and report prompts. All of those call sites have to move to `ShowOptionsPanel` together. The method in `MainSceneUIManager` still needs a look. If a `ShowOptionsPanel` overload already exists there with a different signature, renaming onto it could silently bind these calls to the wrong one. I'd only rename if the title/message/`Action<bool>` signature is the only one with that name, or if the old one-off overload is being removed together with it.

The same spirit applies to the related renames in the chat panels. `nameField` and `textFiled` become `chatInput`. `CellClickedWithMessageID` becomes `CellClickedWithMessage`, since it takes a `Message` and not an ID. The `Find(obj => ...)` lambdas become `f`. The `gameObject` parameter of `ResetScrollToBottom` is renamed so it no longer shadows the component's own `gameObject` property. That rename changes nothing at runtime, because the body already referred to the parameter. If a method like `CellClickedWithMessageID` is also wired up through inspector events or `SendMessage` strings, those references would break quietly, so I'll search the scenes and prefabs for it.

Since this is meant to change nothing, the checks are about keeping things the same. The project has to compile with no references left to the old names. A mineral, gas or item claim that overflows capacity should still show "Not enough storage" with the same overflow number and run `ProcessClaim` only when OK is pressed. Item rewards with and without an `x` quantity should still resolve the right design name and quantity. A failed collect should still show the server's error message and set the button text to "Unavailable".